This file client has accumulated small readability problems that make it harder to maintain. A misspelled local name appears in the download path. The thumbnail code uses names that mean nothing or point to an unrelated feature. One method calls a ToString whose result is thrown away. The upload path fetches the option parameters a second time under a numbered name even though they are already at hand. Please tidy these spots so the code reads honestly and says what it does. Behaviour must stay exactly the same: downloads, thumbnails and uploads must work as they do today.

This is a behaviour-preserving cleanup. The spots I want to fix are each small, but together they make the file harder to read than it needs to be. In the thumbnail routine, the ThumbTool instance is called ttt and the resulting bitmap is called styleBuilderPreview. That second name points at some other feature, not at a thumbnail being written to ThumbFileInfo. I'll rename them thumbTool and thumbnail. I keep the using blocks, the 150x150 size, the Create-then-save as JPEG, and the comments exactly as they are. In CheckoutManagerDownload, the hashtable returned by DownloadFiles is spelled checkoutResulltHt. It is used in the foreach over the results and again in the per-file lookup by fileId. Both uses have to be renamed together, or the code won't compile.

The ToString override near the top builds a string into tmpStr and then returns it. I'll return the string.Format result directly. The format string and its arguments stay identical, so the output does not change.

The block that checks FileUploadInfoObj.NativeFileInfo for null and then calls ToString on it, discarding the result, is dead code. It does nothing useful. Before removing it I still need to check the type of NativeFileInfo and make sure its ToString has no side effects such as logging or lazy initialization. If that type's override is a plain string.Format like the one above, dropping it changes nothing. The null guard only existed to protect that call, so it goes too. The values set around it, CreatesNewCadDocGen and the two null Item locals, stay where they are.

The riskiest part is the upload path. There, dictParams1 is obtained by calling _Options.GetParams() again, just to look up NordelixContextProductId and set it as an attribute on the file item. The surrounding method already has a dictParams in scope, so I want to use that instead. The name alone does not prove equivalence. I need to confirm that dictParams really came from _Options.GetParams() and is the same dictionary. I also need to confirm nothing between its creation and this point adds, removes or overwrites keys, the context product id in particular. If GetParams returns a fresh copy each time and something mutates dictParams earlier, the two would diverge. I would then rather keep a single fetch and look at that mutation than silently change which value reaches the attribute. The attribute key string and the ContainsKey guard remain unchanged.

There is no new behaviour to test. Anything that checks this should confirm that it stays the same. For the download path, a CheckoutManagerDownload run should still resolve each fileId's DownloadResult and log the missing-key message when an id is absent. For thumbnails, the generated file should still be a 150x150 JPEG that overwrites any older file completely. For uploads, the file item should still carry NordelixContextProductId when the options supply it, and lack it when they don't. A quick check that the ToString output string is unchanged rounds it off.